Some of the item-checking and XPath-handling code in the auto SECS handler is hard to read. Locals carry numbered or misspelled names such as values1 through values11, xmlNoder and item2. The item being checked is also cast to SecsItem over and over, though it appears to be a SecsItem already. I'd like this cleaned up so each name says what it holds and the needless casts are gone. Behaviour must stay exactly the same: the same return values for every item type and the same XPath results. This is purely for readability and easier review.

The method that inspects SecsItemToCheck switches on its item type. For each numeric, boolean and binary type it fetches the matching array and sets value to true when that array's Length is greater than 1. The Ascii case breaks without touching value. Every other branch reaches its array through ((SecsItem)SecsItemToCheck). I'm fairly sure the variable is already declared as SecsItem, which would make the cast a no-op, but I'll confirm its declared type before dropping the casts. If it turned out to be object or a base type, removing the cast would break the build, so that check comes first.

The numbered names, values1 to values11, are almost certainly there because all sections of a C# switch share one scope. Every local needs a distinct name, so someone just counted up. I can keep names distinct and still make them meaningful by tying each to its element type: boolValues, f4Values, f8Values, i1Values, and so on through u8Values. The Binary branch already uses bytes, and U1 also yields a byte[], so u1Values has to differ from bytes, which it does. I won't merge these branches into a shared helper or a generic array check. That would be a bigger change than a rename, and the goal here is a safe, reviewable cleanup with no behavioural risk.

The two XPath spots both call SelectSingleNode on a string.Format built with XPathFormatProvider and hold the result in xmlNoder. One feeds a single-element list of XPathNavigator. The other gathers InnerText for args[1] onward. Renaming xmlNoder to selectedNode in both says what the node is. The two sites are in different blocks, so the shared name won't collide, though I'll check that neither enclosing method already declares a selectedNode. The format call, the null check, and the else paths all stay as they are. So does the comment about literal braces needing to be doubled.

In the XPathRepeat branch, item2 names each child of newItem.GetChildList(), which is inserted into parentItem at the running index. childItem describes that better. I need to make sure no outer local in that method is already called childItem, because C# rejects a nested local that shadows one in an enclosing scope.

Nothing outside these methods should need changes. Every renamed identifier is a local, and no public signature or member name is touched. A full build of the solution will confirm that, and it will also catch any name clash I missed.

For tests, the value worth pinning down is the unchanged result of the array-length check. For each of Binary, Boolean, F4, F8, I1, I2, I4, I8, U1, U2, U4 and U8, an item with one element should leave value false and an item with two elements should set it to true. An Ascii item should not flip it. On the XPath side, one test should cover an expression that matches a node, giving one navigator or one InnerText. Another should cover one that matches nothing and goes down the else path. An XPathRepeat case should confirm the children are spliced into the parent in order at the right index. If these pass the same before and after, the cleanup has done its job.